Calls to Tuple.Create in the TalmeVio.View code no longer build, or bind to the wrong thing, because the name Tuple now clashes with something inside the TalmeVio namespaces. These helpers must keep producing ordinary System tuples so the grid-range code compiles and behaves as before.

Right now CreateTupleWithRange, CreateTupleWithRectangle and the iterator that yields a column index paired with each cell of dsRange all call Tuple.Create unqualified. Their declared return types, such as Tuple<int, object[], Rectangle>, also use the short name. Probably a non-generic Tuple has become reachable from the TalmeVio namespaces. Name lookup finds it for the bare Tuple in a static call but skips it for the generic Tuple<...> references, so only the Create calls break. The same pattern appears in the chart, slicer and VueControllers code.

I could rename the clashing symbol, or add a using alias per file. Fully qualifying each call as System.Tuple.Create is smaller, leaves the other symbol alone, and matches what the related files are doing. The generic signatures can probably stay as they are, but I still need to confirm that every Tuple<...> in this file resolves to System. The main test is that the project builds. A useful check is that the column index, the object array and the Range or Rectangle come back in the same order.